When the server replies with an empty root element that carries an error attribute, such as `<root err="..."/>`, the import reports success ("nothing to import") and the server's error is lost. An empty root should count as success only when it has no rc or err. Otherwise it should be reported as an error carrying the server's message.

Write2DataBase reads up to the root and first checks IsEmptyElement, returning status 1. Only after that does it look at the attributes. A self-closing root with an error attribute therefore never reaches the error branch. There is a second bug: serr is read from "rc" a second time rather than from "err", so even a non-empty root with only err set passes as fine. I'll read "err" into serr, update the comment to mention both attributes, and move the empty-element check to after the attribute block. That way an empty root with rc or err returns -10000, with ReadOuterXml as m_lastExceptionMessage.

The same reordering is needed in the sibling response classes. The products one returns 2 instead of 1, and its attribute check sits in the else branch, so it needs the same fix. The doc comments should say "empty root without rc or err".

A test should feed `<root err="..."/>` to each response type and expect -10000. A plain empty root should still give 1, or 2 for products.